After the banner ad is hidden, it stays gone for up to 90 seconds, even when the game asks for it again. For example, it does not come back when a window that hid it closes. The banner should reappear as soon as it is requested after a hide. Separately, asking for an interstitial with no close callback should not pass a null callback on to the SDK.

ShowBannerAd throttles with lastShowBannerTime. A value of zero means the next call shows the banner. Otherwise a call shows it again only after more than 90 real seconds. HideBannerAd deliberately leaves the timestamp alone, so a show request within 90 seconds of the last show is swallowed and the banner stays hidden. The fix is to reset lastShowBannerTime to 0 in HideBannerAd. The throttle then applies only while the banner is actually up, and the first request after a hide goes straight through. I'll update the comment in ShowBannerAd so zero means "not showing" rather than "never shown".

For ShowInterAd, a null adPlayClosedCallBack is passed straight to Connect.showBlock. I'll pass an empty delegate instead so the callee always gets something it can invoke.

The scene test should pin the banner sequence. A hide by the task award window is followed by an immediate re-show at the game over's state change. The store hides the banner and its close brings it back. Closes that come within the throttle window while the banner is showing are still held back.